In the Chase mini activity, nothing checks that pausing actually freezes play. A tap on a tree while the game is paused should be absorbed. It should not count or play the "great counting" praise. After resume, the sniff voice-over should play. A regression test should pin this behaviour down.

The MiniGames1Tests suite already drives Chase_mini_activity through Harness.Run with scripted inputs, for example ChaseTapsThatDoNotCount. None of these scripts covers the pause state. If the blocker over the trees stopped intercepting input, a paused tap could register as a count and play praise with no test failing. I'm adding a fact that replays a new input script, mini1-chase-paused.txt, which I'll need to write. It pauses, taps Tree5Green, then taps ResumeButton.

The test should pin down three things. First, the tap resolves against TreeBlocker, seen in the harness's "hit" log line, and not against the tree. Second, no "greatcounting" sound appears between the tree tap and the resume tap. Third, Vo + "Chase/chase_mini_sniff" plays after resume, which shows the game actually continues. I'll slice the output with the existing Sounds helper instead of scanning every line, because praise from legitimate taps elsewhere in the run shouldn't cause a false failure.